Every invoice PDF generator (CFD, CFDI, quotes, Generador) requests the writer's direct content before the document is opened, which the PDF library is not guaranteed to support. PDF output should be generated reliably, keeping the title, subject and author metadata and the "page X de Y" template.

Right now this routine calls PdfWriter.getInstance and then immediately reads writer.directContent into cb. Only after that does it set the title, subject, creator and author and call div_doc.open(). Every real use of cb comes after open: the template_n created with createTemplate(50, 50), the height and maxy measurements, and the drawing. The content byte is therefore fetched from a writer whose document is not open yet. The library probably expects the document to be open at that point, and may reject or mishandle the request.

I cannot fix this by opening the document earlier. A comment elsewhere notes that metadata must be added before open to be written into the file. So I will move only the cb acquisition to just after div_doc.open(), leaving everything else in the same order. The same pattern appears in the other CFD and CFDI generators and in Generador. Some of them declare cb locally and some assign a module-level cb, and each needs the same move. A test should generate a PDF through each path and check three things: the file is created without an exception, the title and author metadata are present, and the page-count template shows the final page number.